The IFC importer keeps a map from type GUID to the style it created. When importing an object fails, its transaction is undone, but any styles made during that attempt stay in the map. Later objects with the same type GUID then reuse a style that no longer exists in storage. Failed imports should leave no stale style entries behind, so later objects get valid styles.

Right now `_styleMap` only grows. In the per-child import, the whole subtree runs inside a `NodeStorageTransaction`. In the typed-object conversion, creation runs inside `transaction`, and an exception there calls `transaction.Undo()` before the generic fallback. Neither path touches `_styleMap`, so a style created partway through an attempt is still in the map after the undo rolls that style back out of storage. The next object carrying that type GUID looks it up and gets a reference to an undone style. The sibling importer has the same problem and gets the same fix. Its clearing step is also changed to clear `_styleMap` per import rather than carry it across models.

I plan to snapshot the map's keys before each attempt. After `Undo()`, I remove every key not in the snapshot. This drops exactly what the failed attempt added and leaves earlier, committed styles alone. Nested transactions are an edge case: an inner failure only drops its own additions, and an outer failure also sweeps the inner ones because the outer snapshot is older. I take `ToList()` before removing because the loop mutates the map.

A test should make the typed conversion throw after a style has been registered. It should then import a second object with the same type GUID and check that a fresh, valid style is created. It should also check that styles from before the failure are kept.